When the portrait layout (style "2") is chosen, the post-processing program sheet does not get its sheet template. The landscape and other layouts work. Portrait should load its template the same way the others do, so users who pick portrait get a usable drawing sheet.

The code branches on iof.style and passes envDir plus a template file name to workPart.DrawingSheets.SheetTemplates.Create. The landscape ("1") and "citai" ("3") branches both give full names ending in ".prt". The portrait ("2") branch is the only one without the extension, so it probably points at a path that doesn't exist, and template creation fails or picks up nothing. The fix is to add ".prt" to that name. I'm keeping the rest of the string, including the unclear "teplate_template" part, because branch "3" uses the same prefix and the file on disk probably has that exact name. Renaming it would also mean renaming the file.

I could route the name through a shared helper that appends the extension, but for a one-character-class bug that is more change than the problem needs. The template file itself still needs a look to confirm it exists under envDir with that exact name. A test should check that choosing style "2" creates a sheet from the portrait template without error.